Several places decide whether a dossier's parent is a case by asking whether the dossier is journalized. Whether the dossier is journalized and whether it sits under a case are different questions. Reply-mail case assignment and dossier moves should act only when the dossier actually sits on a case, and leave dossiers that are not on a case alone.

Today this file uses `IsJournalized` in two places. When a reply mail comes in, `replyToDossier.IsJournalized` decides whether the parent case is read without access checks and passed on for assignment. When a dossier is moved, it decides whether `currentCaseId` is set to `dossier.parentId` or left empty. Both places really want to know whether `parentId` points at a case. The journalized flag probably stands in for that only by convention. If the two ever differ, a non-case parent id is treated as a case, or a real case is missed.

I switch both checks to `IsOnCase`, which states the real condition. The same swap is needed in the other handlers: closed-case checks, folder-tree deletion, case security groups and import assignment. The comments here still say "journalized", so I should reword them. Tests should pin two things. A reply to a dossier that is not on a case stays unassigned. Moving such a dossier leaves `currentCaseId` null, so no case access groups are moved. Dossiers under a case should behave as before.